In the accounts export, return vouchers sometimes carry a Party that is a line's label rather than the ledger it posts to. The summary's "Totals by ledger" table can also split one ledger into several rows or mislabel rows. Party and the by-ledger totals should both follow the actual ledger each line posts to, so they match the accounting side.

Voucher lines appear to carry both a Name and a Ledger. For return vouchers, the export sets Party from the Name of the first line after the first two (Returns and Tax Reversed). The "Totals by ledger (trial of the export)" table groups every voucher line by Name and orders the rows by it. The comment there already says lines are grouped by ledger name. So wherever Name is probably a descriptive label that differs from Ledger, Party names something the books don't know, and two lines posting to one ledger under different labels become separate trial rows. The fix is to use Ledger in both places. I'd rather switch the key than rename or merge labels downstream, because the ledger is what the XML import and the trial must agree on.

The fallback stays the same: when no line follows the first two, Party is still "". Rows stay sorted by the grouping key, which is now the ledger. I still need to check how Name and Ledger are filled for each line kind, for example refund parts and Round Off. A test should pin two things. Lines with different names but one ledger must sum into a single row. A return's Party must equal the Ledger of its first line after Returns and Tax Reversed.